The fishing tutorial UI still uses the old view-removal and stored-property ownership values, which the rest of the code is moving off. When the tutorial closes, its view should be fully disposed. The tutorial step should be saved per user, the same way other features save theirs.

When the tutorial finishes, this controller unhooks `castBtnClicked` and the timer and stops the timer. It then detaches `_view` from `_root` with `ComponentRemoveMode.DisposeAll`, nulls the view and resolves `_tcs`. The cast handler saves `features.fishing.tutorialStep` as "2" with `BelongsTo.Player`, fire-and-forget. Elsewhere, remove modes like Release, Recursive, Kill, DelayedDispose, None and Nothing are collapsing into `Dispose` and `Remove`. Ownership values like Account and Player are collapsing into `BelongsTo.User`. The old names here probably won't survive that.

I choose `Dispose` over `Remove`. `Remove` only detaches a node without disposing it, and this view is thrown away right after, so it has to be disposed. For ownership I use `User` to match the dice and footer tooltips. Whatever reads `tutorialStep` back probably needs to use the same scope, and I still need to check that. A test should confirm that after completion the view is disposed and gone from `_root`. It should also confirm that the step "2" is stored under the user scope.